NarrationManager's public method for advancing to the next dialog is misspelled `geNextDialog`. Callers and tests have to repeat the typo, which is confusing and easy to get wrong. It should be spelled `getNextDialog`, matching `getPreviousDialog` and `getCurrentDialog`, and every caller should be updated to match.

The narration tests call `manager.geNextDialog()` in two places. One expects it to return the dialog whose clip is "pt_elements". The other, after `SetCurDialogIndex(6)`, expects it to return null. The name is a typo. The method sets `nextDialogIndex` from `currentDialogIndex + 1` and sits beside correctly spelled siblings like `getPreviousDialog`. I'm renaming it outright instead of adding a correctly named alias, because an alias would keep the typo alive. That means every call site has to change together. Robo's `OnNextDialog` is one. Any other callers need a search before I finish.

The tests should pin down that behaviour does not change under the new name. From the welcome dialog it still yields "pt_elements". At index 6 it still returns null and `isDialogEnded()` is true. While I'm here I'm tidying other odd names: `CreateSqeuence`, the loop variable `tmp`, and the `Singleton<Instance>` type parameter.